This file, like several of its siblings in the DICOM/PIIM connectivity code, imports many namespaces it probably no longer needs. Among them are template import/export, compression and file-based IO, DICOM managers, connectivity exceptions, media, tools, the viewing display adapter, the public foundation toolkit, the MilaLin logging services, and the query-retrieve and connection interfaces. These stale imports make the file look as if it depends on those layers, which hides the real coupling and gets in the way of reshaping that code. The file should import only what it actually uses, with no change in behaviour.

At present this file pulls in a long list of namespaces. Many of them point at parts of the system that have little to do with the data-access and PIIM work it does. They include Connectivity.Template and its Import and Export sub-namespaces, DicomObjectToolKit, Compress and Compress.FileBasedIO, Dicom.Managers, the two Exceptions namespaces, Media, Tools, Viewing.DisplayAdapter, Public.Base.Foundation.Toolkit, MilaLin.Services.DORLELIOLogging, and the public QueryRetrieve and Connection interfaces. Nearby work moves more of the controller's jobs into the PIIM extension class, which now also covers delete through IDataDelete and IPkgDataDelete. After that, I expect none of these imports to be referenced here. Sibling files have the same kind of leftovers, and I am clearing those in the same pass.

I am simply deleting the imports. I am not keeping them for possible future use, and I am not swapping them for aliases. A using directive that is never referenced gives no benefit. It does imply a dependency that reviewers and anyone reshaping assemblies have to take seriously. Grouping or reordering the remaining imports is out of scope. I am keeping the existing blocks and only dropping entries, so the diff against history stays readable. One stray blank line is left where the MilaLin import sat, and that is harmless.

The real risk in C# is that an import is not only about type names. Extension methods resolve only when their namespace is imported. The PIIM extension methods live in Connectivity.Interfaces.Dicom.Piim, and that import stays. I still need to check that none of the removed namespaces supplies an extension method this file calls, for example something in Tools or Foundation.Toolkit. The other concern is simple-name resolution. If a type name was ambiguous, or was bound through one of the removed namespaces, dropping that namespace could either break the build or, worse, silently bind the name to a same-named type in a namespace that remains. I will look for such collisions, especially exception type names, between the Connectivity.Exceptions namespaces and Public.Exceptions.

Since nothing here should change behaviour, the main check is that the project compiles cleanly with no new warnings. The existing tests covering this file's read, import and query paths should then pass unchanged. If any removal turns out to be load-bearing, the compiler will point to it, and I will restore that one import rather than work around it.